Opening a project, reconnecting or losing the device leaves stale state behind. A project saved without a device login wipes the login already in use. The old project's preview and function generator windows stay open on its data. The Shows page sets show 1's DMX range from the previous project's fitting flags, and the old Shows page still reacts to the new project. A mistyped login can't be fixed, because credentials are only asked for while none are set. A connection timeout doesn't stop the live view. Each of these should behave as the new project or connection state implies.

When a project opens, its ProjectDeviceLogin and ProjectDevicePassword are copied into GlobalSettings unconditionally. A project saved before any login was entered therefore blanks the credentials the user is working with. I'll copy them only when the project's login is not empty. A project without a login then keeps whatever is in use, and a project that has one still brings it along.

LoadProject clears and refills the ViewModel's lists and builds new pages. It doesn't touch the floating windows. A PreviewPlayback or FunctionGen window stays open holding the old project's map nodes and wave rows. The preview now puts its own node list into projectFile when it opens, so a stale window would keep editing the old project's map. The simplest fix is to close every PreviewPlayback and FunctionGen window in Application.Current.Windows before anything is reset. Reworking them to follow a project switch would be more work. Because closing runs their Closing handlers, the play timer stops and the ViewModel handler detaches. I expect the Windows collection to be a snapshot, so closing inside the loop should be fine, but that is worth a check.

Two problems come from the page swap itself. The new pages replace the old ones, but the old ones keep the ViewModel as DataContext, so the old Shows page keeps binding to the new fitting controls. I'll set DataContext to null on each old page that exists, checking for null so the first load works, before creating the new pages. Separately, the Shows page selects show 1 and derives its DMX range from each fitting's isEnabled. After a load, those flags still hold whatever the previous project left. Right after refilling list_Shows, I'll set each fitting's isEnabled from list_Shows[0].IsFittingEnabled(fitting.UID). I'll skip this when the project has no shows, since indexing would fail there.

On Connect, CredentialsInput is shown only when ProjectDeviceLogin is empty. Once anything is typed, even wrongly, there is no way back to the dialog, and FTP uploads and deletes keep failing. The upload page now reports FTP errors, so that failure will at least be visible. I'll show the dialog on every successful connect, prefill tb_UsernameEntry with the current login, and keep the current credentials on Cancel. That costs a dialog per connect. The alternative of only re-prompting after an FTP failure would spread credential handling into other pages. On ConnectionTimeout, only UDP_liveView.IP_address is nulled, so the live view keeps running against a device that is gone. I'll call stop() before clearing the address. It now runs unconditionally, so I need to look at whether stop() is harmless when the view was never started.

Tests should pin down a few things. Loading a project with an empty login keeps the prior login and password, and a non-empty one replaces both. After a load, each fitting's isEnabled matches show 1's IsFittingEnabled. A project with no shows loads without error. The window and dialog behaviour probably has to be checked by hand: a preview left open closes on project switch, and Connect prefills the username and leaves the credentials alone on Cancel.